The attachment download code in the mobile test form plug-in uses generic names. The loaded rows are held in an array called `objs`, and the loop works through each `obj`. The upload side that builds these same `BOS_Attachment` rows uses the same vague names. A reader has to trace back to the `Load` call to see that each item is an attachment record. I want the download loop's names to say plainly that it walks attachment rows, and to match the naming now used on the upload side. The behaviour must stay exactly as it is.

Right now the download path loads every `BOS_Attachment` row for the fixed bill id "D00001" into `objs`. For each `obj` it reads the `FileStorage` flag. When the flag converts to 1 and the file server is in use, it fetches the bytes through `UpDownloadService` using `FileId`. When the flag does not convert to 1, it takes the `Attachment` column when that column is not null. If no bytes come back, it logs "未能下载附件：" with the attachment name and moves to the next row. If bytes come back, it writes the file under the temp folder, named with the database id, the row `Id` and the bare file name, and adds a `File` entry built from `AttachmentName` and `ExtName`. Nothing here is broken. The only problem is that `obj` and `objs` tell the reader nothing about what the data is.

I am renaming the array to `attachments` and the loop variable to `attachment`. The other option would be a name that comes from the form key, but `attachment` reads naturally next to the existing field names, and the upload handler is getting the same rename, so both sides of the round trip will use the same word. One thing to watch is the field called `Attachment`, which holds the stored bytes. Writing `attachment["Attachment"]` looks a bit repetitive, but it is still clear: the first is the row and the second is the column. So I am keeping the indexer strings exactly as they are.

The edge cases are all about changing only names. Every indexer key (`FileStorage`, `FileId`, `Attachment`, `AttachmentName`, `Id`, `ExtName`) has to stay as it is. The rename must catch every use inside the loop, including the `Path.Combine` file-name expression and the failure log message. I also need to check that no other local in this method is already called `attachment` or `attachments`. If one were, the rename would shadow it or fail to compile. The surrounding comments talk about rows and storage flags, not variable names, so they can stay.

No new test logic is needed, because behaviour should not move at all. A test that saves one attachment to the database and one to the file server, then downloads them, should still produce the same temp file paths, the same `File` names and types, and the same failure messages for rows with no data, both before and after the rename.